On phones set to a locale that writes decimals with a comma, such as German, networked and recorded matches break. Ball and glove positions, kick vectors, and stick and glove stats are turned into text and read back using the device's number format. "1.5" can become "1,5". That clashes with the comma we use to separate fields, and it fails to parse on a phone with another locale. Matches between players in different regions, and replays of recorded rivals, should read the same numbers on every phone, whatever the regional setting.

Today this file turns floats into text with a plain ToString, or ToString("F1") and ToString("F0"), and reads them back with a plain float.Parse. That covers the ball x sent through GameCenterSend as ReceiveBallPosition, the rounded x written into the match record, and the glove target sent as "x,y" every 0.1 seconds. It also covers the parsing in ReceiveBallPosition and ReceiveGlovePosition. All of these use the current culture. On a de-DE device, a glove position of 0.5, 0.3 goes out as "0,5,0,3". The receiver splits it on commas into the wrong parts, and float.Parse on a dot-formatted string from another phone either throws or misreads the value. The recorded match text has the same problem, because its fields are separated with ",,".

The fix is to give every format and parse of these wire and record values CultureInfo.InvariantCulture. That fixes the text format no matter who sends or reads it. One option would be to force the process culture at startup. That is a global side effect, and it would change how numbers look in the UI. Another option would be to swap the separator for something other than a comma. That would not fix parsing of dot or comma decimals across locales, and it would break recordings that already exist. Passing the invariant culture at each call keeps the current format, which is the dot-decimal format an English-locale device already produces. Existing recordings should therefore still parse.

The rounding logic stays the same. In SendBallPosition, a value is written with one decimal, unless rounding to one decimal equals rounding to a whole number, in which case "F0" drops the decimal. Only the culture argument changes. ReceiveGlovePosition still clamps X to ±1.48, and Y to a lower bound that depends on the glove's scale and an upper bound of 0.81. Integers such as the stick index and popularity are fine, because int formatting uses no decimal separator, so a comma never appears inside them.

Several other places need the same treatment, because they share this format. The kick vector goes out through ReceiveKickOpp and the match action record, and is parsed again in KickOpp. The simulated opponent builds a kick string. The replay of recorded gloves adds offsets to the puck position and then calls ReceiveGlovePosition; right now that concatenation formats floats implicitly. MatchPrefix also joins YourStickAgility and YourGloveReach into a string, and MatchPrefixOpponent parses them back. I should look through the rest of the code for other float-to-string round trips that might feed these messages.

A test should set CultureInfo.CurrentCulture to de-DE, restoring it afterwards, and then play a recorded rival match to the end. It should check that shots and saves count exactly as they do under an invariant culture. That pins down both the producing side and the parsing side under a comma-decimal locale.